The backup page still shows a large bold banner saying "This page does not work yet". The page now lists backups and profiles, creates backups, and deletes them after confirmation. The banner is misleading and should go so the page looks finished.

BackupControl's designer code creates a label5 that says "This page does not work yet". It uses a 27.75pt bold Lucida Console font and is placed near the bottom of the control at (61, 500). The control adds it to its own Controls collection alongside panel1, panel2 and the other controls. The page is about to be hosted directly in the main form, which is 957×552, and has working create and delete flows. That makes the banner wrong, and it sits on top of real content. I want the label gone for good, not hidden with Visible = false. Hiding it would leave a dead field and designer noise behind.

That means removing the construction, the property block, the Controls.Add call and the field declaration together. Removing the field declaration while leaving any of the others would break the designer file. Nothing else in the designer file refers to label5. It is worth checking that the code-behind doesn't touch label5 either, otherwise the build fails. The page tests find controls by name, such as listBox1, panel1 and button4, so they shouldn't care about this label. A test that hosts the page and checks its placeholders and panel visibility covers the remaining layout.